The batch automation in the Ditto window no longer lines up with the rest of the window's code. Its nested helper still calls the per-song upload and the stage-already-passed check under old names. Its status-panel resize handler has no state to work on. The window should build and behave as before.

The nested class `i` holds event handlers for the window. `OnStatusPanelResize` keeps the badge 22 pixels from the right edge and ends the status text 40 pixels before it. To do that it needs the status panel and the browser header, and probably the owning `DittoWindow`, but the class has no fields for any of them. I'll give it `fn`, `statusPanel` and `browserHead` as public fields. That matches how `RoundCorners` now hands its work to a small `RoundedCorners` object that carries its own state. Whoever creates `i` has to assign these before the first resize fires, and I still need to check that spot.

Elsewhere in the same class, the batch loop still awaits `UploadOne`, but the per-song method is now `PublishBatchItem(ReleaseData, int, int)`. The reviewed-song shortcut still calls `CurrentStageAlreadyPassed`, which is now `CurrentZoneIsBeyondTarget`. Both call sites need the new names and nothing else.

A test should pin down three things. The project builds. A completed song is marked "Completada". For a reviewed song whose zone is already past the target, the step only saves the recovery URL and returns.